Several view-model method names are misleading or noisy. The SMS-sending methods in the forgot-password and sign-up view models carry a pointless "Method" prefix. Other names misdescribe what they do. Give them plain names that say what they do, with no change in behaviour.

In the forgot-password view model, the flow takes the encrypted number from the selected item in PhoneList and stores it in PhoneNumberEntry. It then calls the public MethodSendSms and compares the server's reply string to decide whether to start the Android listener. The "Method" prefix adds nothing. The sign-up PhoneViewModel has a method with the same name, so I want both to read as SendSms. That keeps the two flows consistent. The same cleanup renames LoginAsync to LoginWithPassword, because the method is not asynchronous. It also renames RegisterPage2Validation to FinalRegisterPageValidation.

This is a pure rename. I'm keeping each signature and body as it is, including the string return and the phoneNumber parameter. The comment notes that this version ignores its argument and reads PhoneNumberEntry instead. That deserves its own look later. The method is public, so every caller has to move with it. That includes the UI test, which calls SendSms on PhoneViewModel and expects "done". I should search the project for any other callers or bindings that use the old names. The tests should confirm that the renamed calls compile and that the forgot-password and sign-up SMS flows still return and check the same replies.